The program key settings screen no longer builds against the shared edit-flag enumeration. Its members now use one common vocabulary across the device data objects: Registered, NotRegistered, Appended, Modified, Deleted and OnError. This screen still refers to the old per-screen names such as Normal, Modify, Add, Delete, UnsetDelete, UnsetAdd and UnsetModify. Its private indexer is also declared in a form the rest of the settings screens are dropping. The screen needs to compile and keep its icons, button states, edit tracking, delete and paste working with the unified flag names.

Today MfpProgramKeySetting tracks each program key's state through EEditFlag using the old member names. SelectedObject(0).EditFlag = Delete decides whether the edit and paste buttons are enabled. GetOriginalInfo returns a flag that is either UnsetDelete or Normal, and that value picks the baseline used for edit comparison. The edit and copy paths turn Normal into Modify and UnsetDelete into Add when something changes. Delete maps Modify and Normal to Delete, Add to UnsetDelete, and UnsetAdd and UnsetModify to UnsetDelete. Paste always sets Add.

The enumeration itself has been reworked elsewhere. The sibling screens show the new names: MfpTitleSetting moves to NotRegistered, Deleted, Modified, Registered, Appended and OnError, and the prefix/suffix screen moves NoEntry and NoChange to NotRegistered and Registered. Every reference in this file has to move to that vocabulary, or it will not compile. I map them as follows: Normal becomes Registered, Modify becomes Modified, Add becomes Appended, and both Delete and UnsetDelete become Deleted. UnsetAdd and UnsetModify have no separate counterpart, so they collapse into Appended and Modified. I am only renaming references here. I am not inventing extra members, because the other screens only use the shared set.

That collapse changes behaviour, and I want to be honest about it. Delete and UnsetDelete were two different states; after renaming, "deleted from the device" and "never registered" both read as Deleted. In GetOriginal, the outer Case that was UnsetDelete becomes Deleted. The inner branch that handled a registered key now marked Delete also becomes Deleted. In the delete handler, the arms become Modified/Registered, then Appended, then Appended/Modified again. Select Case takes the first match, so the last arm can no longer be reached. That is harmless for those values, because the earlier arms already send them to Deleted. Still, the flag a registered key versus an appended key ends up with on save now depends on what the enum's consumers do with a single Deleted value. That needs a look in the code that writes this collection back to the device.

The second change is the indexer GetObject. It is declared Default Private. The sibling screens are dropping Default from the same kind of private indexer (MfpTitleSetting's GetObject, and EditFlagData in the address settings screen). I do the same here, most probably because the Default modifier on a Private property is not wanted or accepted in this build. I need to check that nothing in the class uses implicit default access such as Me(i). Any such use has to become an explicit GetObject(i) call. The comment that the index is a collection index from a row Tag, not a row number, still applies.

I leave the surrounding logic alone: the KeyNo and AddressNo overwrite on paste, the SettingDefault calls on the baseline copy, and the field resets after delete. The comments that still mention UnsetDelete, Normal and Add describe the old names. They should be read with the new mapping in mind, or updated.

Tests should pin down a few cases with the new names. A key flagged Deleted disables the edit and paste buttons. A Registered key that changes becomes Modified, and a never-registered one becomes Appended. Deleting a Modified or Registered key and deleting an Appended key both give Deleted. A pasted key is always Appended. The original-info baseline for a Deleted slot is a defaulted copy flagged Deleted. A round trip of edit, delete and save should also be checked against the device data, since that is where losing the Delete/UnsetDelete distinction would show.